In the menu scene setup, each of the five mode polaroids is built with two separate calls: one that attaches the button for the mode and one that adds the animation, the sound and the mode's script, returning that script through an out parameter. Both calls repeat the same type and polaroid every time, so a mode could be given a button for one type and a script for another, or lose one half entirely. Building a mode's polaroid should be a single step that always produces the button, animation, audio and script together, with no change to how the menu behaves.

Today, for each case of the switch over i, the setup calls Bottone<T>(polaroid[i], name) and then ModoMenu<T>(polaroid[i], out script[i]). ModoMenu adds an Animation, calls Suono on the polaroid, and assigns the added T component to its out parameter. So every one of the five cases, Scoppia, Commuta, TimeAttack, SemaforoModalità and MemoryModalita, writes the generic type twice and the polaroid twice. Nothing ties those pairs together, and a mismatch would compile without complaint.

I want ModoMenu to take the method name and call Bottone<T> itself, so one call builds the complete polaroid. I am also replacing the out parameter with a return value, which lets each case read as a plain assignment to script[i]. I considered keeping the out parameter and only adding the string, but the return value is clearer and every caller assigns it directly anyway. Bottone still runs first, before Animation, Suono and AddComponent<T>, so the order the components are added in stays the same. The strings also stay exactly as they are, including "memoryomodalità" and "semaforomodalità", because they probably name handler methods, and changing them could break the button wiring. I am adding a short summary comment on ModoMenu that lists what it attaches.

The other calls in each case stay untouched: the Text and text components on polaroid[0] and on palloncino[i], and the Vai<...> calls. Some other code may also call ModoMenu or use its out form, so I still need to search the project for that before changing the signature. Separately, the test classes each define their own Palloncini helper, and I am moving it into the shared Prova base so ScoppiaTest and SemaforoTest use one copy.

A test should check that each of the five polaroids ends up with a Button, an Animation, an AudioSource and the expected mode script. It should also check that script[i] is that same component instance, and that clicking a mode's button still reaches the right handler.